The beat and VU audio wizards analyse the audio file in the background and then update their controls. That hand-back is fragile. It depends on a synchronization context existing when the analysis starts, and it can touch the window after it has been closed. The results should reach the window reliably, or be dropped quietly once it is gone.

Today the beats wizard chains the analysis task with ContinueWith on TaskScheduler.FromCurrentSynchronizationContext(). The continuation then checks IsFaulted, stores onset, clamps numericBpm to its Minimum and Maximum from EstimateTempo, and calls Recount. FromCurrentSynchronizationContext throws if there is no current context, which is probably the case before a message loop exists or in tests. Nothing stops the continuation from running against a disposed form. The base FormAudioWizard already has an OnUiThread helper that checks IsDisposed and, per its comment, runs the action directly while the window has no handle yet. So I'll make that helper protected and wrap the continuation body in it rather than rely on the scheduler. The VU wizard has the identical pattern and gets the same change.

The continuation then runs on the default scheduler and only marshals the UI work, so no context is needed at start-up. Tests should pin three things. Analysis completing after the form is disposed must not throw. A faulted analysis must still go through the fault branch. A normal result must still set the BPM within the numeric's bounds and recount.